When building a ListCollectionCardsEvent message, there is currently no way to add newly acquired card IDs to its new-cards list. Callers assembling this event need to append single card IDs or a whole set of them, so the event can report the newly acquired cards to the player.

ListCollectionCardsEvent stores its new card IDs in newCards_, a PopsicleList of uint, and keeps a memoized serialized size for that field. Its nested Builder, however, has no method that writes into that list. This means any code that builds the event cannot fill in the new cards. Builder is a partial class derived from GeneratedBuilderLite, so I can reopen it inside the message and add two methods without touching the rest of the generated body: one that appends a single uint and one that appends an IEnumerable of uint.

Each method calls PrepareBuilder() first, so a result that has already been built or shared is copied before it changes. Each returns this so calls can be chained. Because uint is not CLS-compliant, both need CLSCompliant(false). Elsewhere, code that builds the event should probably use these methods, but that still needs a look. A test should add one card and a range of cards, build the message, and check the list order. It should also check that the round-trip serialization keeps the new cards.